In the administrative-unit form, the export and import button handlers both name their file dialog variable `f_s_d`. The name is cryptic, and in the import handler it is misleading because the dialog there is an open dialog, not a save dialog. Please give the dialog in both handlers a clear, accurate name so the code is easier to read and maintain. Keep the behaviour exactly the same: same filters, titles, dialog flow and file handling.

In `btnExport_Click` a `SaveFileDialog` and in `btnImport_Click` an `OpenFileDialog` are each created in a `using` block under the name `f_s_d`. That name reads like an abbreviation for "file save dialog", which is wrong for the import case. I'm renaming both to `dialog`. It is neutral, so it fits both dialog types. Each variable is scoped to its own `using` block, so the same name in both handlers does not collide. I prefer one generic name over type-specific names like `saveDialog` and `openDialog`, because each handler holds only one dialog and the type is already right there in the declaration.

This is a purely local rename. Inside each block I update every use: `Filter`, `Title`, `ShowDialog()` and `FileName`. In the import handler the chosen path still goes into `_sXMLFilePath`, and in the export handler it still goes into `sFilePath`, with `DM_DVHCBO.SelectAll()` following as before. Nothing outside these two methods refers to these locals, so no other code needs changes. No behaviour changes, so no new test is needed. A successful build and a quick manual export and import on an XML file are enough to show the dialogs still open with the same filter and title and still pass the selected path on.